In the package property grids for resource files, every property of an item opens a file browser filtered to "*.resources.dll", not only Path. That makes non-path fields confusing to edit. Only the Path property should offer the resource-file browser; other properties should keep their normal editors.

In both places in this file where a resource file item's properties are wrapped, the loop picks a special description only when pd.Name is "Path". But it builds a new PathEditor with the "Resource file |*.resources.dll" filter for every descriptor and passes it to CustomPropertyDescriptor. So each property shows the file-picker button, even ones that have nothing to do with a path. The fix is to pass the PathEditor only when pd.Name is "Path" and null otherwise. The plugin and device description wrappers get the same correction, each with its own editor.

I keep CustomPropertyDescriptor as it is and make the choice at the call site. That mirrors how the description is already chosen, and keeps the three wrappers consistent. I still need to check that CustomPropertyDescriptor treats a null editor as "use the default editor" and does not throw or register a null. A test should check two things: GetEditor returns a PathEditor for Path, and non-Path properties get the base descriptor's editor.